The calendar crashes while drawing time units for any weekday that has no working-hours entry in the configuration. Such days should be drawn as closed, not left undrawn or throwing, so that a calendar with only some weekdays configured still renders properly.

In this renderer the time-unit drawing looks up the weekday's entry in Configuration.WorkingHours with FirstOrDefault. It then reads bh.Opening and bh.Closing without checking for null. When a weekday has no entry, bh is null and a NullReferenceException is thrown. There is no catch here, so the exception reaches the caller. The other renderers do the same. In one of them, a catch logs the error and the unit is left undrawn. I want every renderer to treat a missing entry the same way: the day is closed.

The simplest fix is to fall back to TimeSpan.Zero for both opening and closing when the entry is null. Opening is inclusive and closing exclusive, so the open test can never be true for any time of day, and the day draws as closed. I could add an early return instead, but the unit would still need its closed background drawn, so a fallback value fits better. The comments should say that a missing day is closed. A test should render a weekday with no entry and check that there is no exception and that every unit gets the closed colour.